The music line in the game host's state report is guarded by more checks than it needs: it also tests whether the audio source has a clip, although a playing music source should always have one. I want that condition trimmed so it reads clearly while the music report stays the same.

Today the host builds the `now` map of visible state. It adds a "music" entry only when `MusicController.instance?._audioSoure` exists, `isPlaying` is true and `music.clip` is not null. The value is the clip name, with " (muted)" appended when `mute` is set. The last test seems redundant. A source that reports `isPlaying` is probably playing its assigned clip, so I drop the clip test and keep the null check on the source and the `isPlaying` test. I am not wrapping the clip access in another null-conditional, because that would just rebuild the same guard in a different form.

The edge case I have to confirm first is how the music controller starts playback. If anything there plays audio without assigning `clip`, for example a one-shot call, `isPlaying` could be true while `clip` is null. Reading `clip.name` would then throw. I need to check the controller's play paths before relying on this. A test should pin down three things: the entry appears with the clip name while music is playing, the " (muted)" suffix appears only when muted, and there is no entry when nothing is playing.